The request-page test flow for building and location selection is clumsy. It picks HQ twice, and it waits on the Staff Housing location list through a polling check instead of choosing an item. Its network assertion only runs midway through. The test should switch to Staff Housing, pick a room there, switch back to Head Office and pick the HR desk. It should then confirm that no "No Network!" message was printed during any of those switches.

The test currently calls Choose for "HQ - Head Office" and "Ground - West-HR Desk", then switches pickerbuilding to "SH - Staff Housing". It then uses Until to poll pickerLocation until "Block A - Wing 1-Room 5" shows up, asserts that "No Network!" was not printed, and selects HQ and the HR desk again. The first HQ selection is redundant. The polling is also indirect. If Choose waits for the item before selecting it, which it probably does, then choosing the room proves the list loaded and also exercises a selection in the other building.

I'll open with Staff Housing, choose "Block A - Wing 1-Room 5" in pickerLocation, then switch to HQ and choose "Ground - West-HR Desk". The Printed("No Network!") assertion moves to after both location loads, so it covers both building switches and not just the first one. The test still ends with the HR desk selected before pickerCategory and the pickerProblem items run, so those later steps keep the same starting state. I should confirm that Choose waits for the item to appear, or the test could become flaky.